Editing a voyage position or event record doesn't mark the form as having unsaved changes. A user can change the event date, latitude or longitude components, place, position, space, vessel, or the attribute/entry detail text, and the view model still behaves as if nothing changed. Closing or navigating away then gives no unsaved-changes prompt, so edits can be lost quietly. The same gap shows up in many other entity view models across the framework. Every property setter that writes user-editable data into the entity should make the view model report itself as dirty, the same way the rest of the editing pipeline expects.

This voyage view model wraps an entity. Each public property follows the same setter shape: it compares the incoming value, and when the value differs it writes through to Entity (Entity.EventDate, Entity.Lat1 through Lat3, Entity.Long1 through Long3, Entity.PlaId, PlaName, PosId, SpaDesc, SpaId, VesId, AttributeDetails, EntryDetails) and raises PropertyChanged for that property. That is the whole setter. Binding updates work, but nothing tells the view model that its state has diverged from what was loaded. Dirty tracking never sees these edits.

That explains the missing prompt. The dirty flag is probably what drives save enablement and the close-with-unsaved-changes warning. A change notification on its own doesn't set it, and these setters never ask for it to be set. The same omission repeats across many base view models in ViewModelBase (DmId, AfmId, CurId, PrtId, PosId and so on) and in the wizard's AuxiliaryDetail setter. So this is a pattern-wide gap and needs a sweep, not a fix in one file.

The base class already has AddConditionalIsDirty. I'll call it right after RaisePropertyChanged in every setter branch that actually changes a value. The name suggests it sets the flag only when conditions allow. Probably that means not while the entity is being loaded or initialised, though I still need to check its body to confirm. That condition is exactly why I prefer it to setting IsDirty = true directly. A direct assignment would mark every freshly loaded record as dirty the moment the load path runs through these setters. A blanket PropertyChanged subscriber that dirties on any notification is the other option the code suggests. I'd rather not use it, because computed or UI-only properties also raise PropertyChanged and would produce false positives. An explicit call in each data-bearing setter keeps the intent local and easy to audit.

Placement matters. The call goes inside the existing changed-value guard, so assigning the same value again still does nothing and leaves the flag alone. Putting it after RaisePropertyChanged means listeners see the new value before the dirty state flips. Any dirty-dependent UI reacting to that flip will then read consistent data. I need to confirm that AddConditionalIsDirty suppresses itself during load and during any reset after save. Otherwise reopening a record would immediately show it as modified. The Lat/Long parts are stored separately, so editing a single component must be enough to dirty the record, and it will be.

Beyond this file, I apply the same one-line addition to every entity-backed setter in the ViewModelBase classes and the wizard pattern. That covers the Id properties, PlaId, PosId, EttId and the rest. I also check any other view models that follow the same write-through pattern so none are left inconsistent.

Tests should pin down several behaviours. Setting any one of these properties to a new value after load makes the view model dirty. Setting a property to its current value leaves it clean. Populating the view model from an entity through the normal load path does not leave it dirty. The unsaved-changes check fires after editing, for example, only Long2 or EntryDetails.